Pressing Exit on the form opened at startup, whether the home form for the connected product, the bootloader form or the offline form, does not end the program. Finished dialogs, such as the profile run dialog after the user confirms a Create or Edit run, are only hidden, so they linger. Finished forms should go away properly so the program ends when its last form is exited, while callers still receive the values the user chose.

In both run handlers of this form, the Create fields or the Edit fields are checked. If the user confirms, every value is copied into the Run* fields (RunProfName, RunProfPreTemp, through RunReflowLHPw). Then mmTimerLive is stopped, OkFlag is set to 1 and the form calls Hide(). Other forms in the program use the same hide-instead-of-close pattern, including the home and exit paths. A hidden window is not closed, so no closing event fires and it still counts as an open form, and probably that is why exiting the start form does not end the program. The fix is to call Close() at the same point, after the Run* copy and after OkFlag is set. The caller reads plain fields, so those should still be readable once the dialog has closed. I apply the same change everywhere the program hides a finished form, and I update the comments that say the form is hidden rather than closed.

Closing now runs the form's closing path, which hiding skipped. I need to check whether this form has a FormClosing handler that prompts or resets OkFlag, as the exit form does with its ClosingFlag. Tests should pin down two things. Exiting the form opened at the start ends the program for each product and mode. A confirmed run still leaves OkFlag at 1 and the Run* values readable by the caller.